When a Tableau project or data source is selected, the app chooses between the two Tableau handlers based on the Power BI analytics setting rather than the Tableau one. As a result, Tableau users get the wrong handler depending on their Power BI configuration. Tableau selection should follow the Tableau setting.

In two places, Tableau selection branches on Default.vEntity_AnalyticsSettings_PowerBI: once after the project fields (tProjectParent, tProjectStart) are filled in, and once in the DSObjectType.Tableau case after tTableauDS is set. A value below 3 calls Tableau_Click, and anything else calls WTableau_Click. Both branches are Tableau-specific, so reading the Power BI setting looks like a copy-paste slip. It couples the Tableau path to an unrelated configuration value.

The fix is to read Default.vEntity_AnalyticsSettings_Tableau in both places and keep the same "< 3" threshold and the same two handlers. I am assuming that setting exists and uses the same scale as the Power BI one. That still needs a check. The Power BI branches elsewhere should probably stay on the PowerBI setting, but I want to look for other Tableau paths that make the same mistake. A test should set the two settings to different values on either side of 3 and confirm that the Tableau handler follows the Tableau setting.